The antenna unit behaviour is not covered by the UI test. A TE400 shutdown antenna should keep showing its chart in dBOhm even after the options are reset to defaults. Switching to an antenna that does not list dBOhm, such as a Dipole, should bring both the chart axis and the unit selector back to dB/m. The test should pin this down so it cannot silently regress.

The existing test drives the options panel through `host` and checks the chart directly. It uses `ZoomMinimum(options)` and `chart.Axes.Bottom.Minimum`, and it waits on `host.Idle()` after each action. I can extend this same test rather than write a new one, because `workItem`, `options`, `chart` and `unit` are already set up here. First I select "TE400" through `SelectItem<IAntenna>` on "AntennaListView". Then I click `_btnDefault` and let the host go idle.

The risky case is the reset. It could push the unit back to a generic default, so I assert that `chart.Axes.Left.Title.Caption` is still "dBOhm" afterwards. Next I select "Dipole". Dipole does not offer dBOhm, so the display has to fall back to a unit it does list. I check both the axis caption and `unit.Text` for "dB/m", so that the chart and the selector cannot drift apart. I am not adding an idle wait after selecting Dipole. `SelectItem` probably settles the UI itself, but I should confirm that.